The loop that checks whether one XAdES-EPES signature's references point to another signature's `SignatureValueID` declares its loop variable as a plain object. It then casts that variable back to a reference inline. I want it typed directly so the comparison reads clearly and is easier to maintain.

Today the code iterates `objXadesEPES.SignedXML.SignedInfo.References` with `var`. That collection is probably non-generic, so `referenca` comes out as `object`. The matching condition then casts it to `System.Security.Cryptography.Xml.Reference` just to read `Uri`. The cast adds noise to an already dense comparison against `"#" + objXadesEPES_Drugi.SignatureValueID`. I want to declare the loop variable as `System.Security.Cryptography.Xml.Reference` and read `referenca.Uri` directly.

Behaviour should not change. A typed foreach over a non-generic enumerable performs the same cast per element. The old code cast every element in the condition anyway, so a non-Reference element would fail the same way. I am leaving the right-hand side of the comparison and the setting of `mojJeste` untouched. A test should confirm that `mojJeste` becomes true when a reference URI equals `#` plus the second signature's value ID. It should stay false when no reference matches.